In the effect editor timeline control, two cases currently crash. Placing the pointer at or to the left of the zero sentinel makes the neighbour lookup fall off the start of the list. Disposing a control with no view attached also fails. Both cases should be handled cleanly.

When the code looks for neighbours, it picks neighbourIndex and then reads neighbours[neighbourIndex] and neighbours[neighbourIndex - 1]. An index of -1 is already remapped to the last entry. An index of 0, which is the zero sentinel, is not remapped. A pointer at or left of time zero therefore reads index -1 and throws. The natural fix is to clamp 0 up to 1, so the first gap, starting at time zero, is used. I should probably check that neighbours always holds at least two entries, because the clamp assumes index 1 exists.

In dispose, View.Timeline.DurationChanged is unsubscribed without a null check. A control that was never attached, or was already detached, throws during disposal. I'll read View once into a local, check it for null, and only then unsubscribe. Tests should cover a pointer at exactly zero and to the left of zero, and disposing with no view set.